The run-outcome explainer builds its result in a local variable named just `x`. Every line that adds items, sets the total, writes the summary or appends advice goes through that one letter, so a reader has to scroll back to find out what it is. Other one-letter or misleading local names elsewhere make code harder to review. I want the explainer's local renamed to something that says what it holds. I also want similar local names in other files cleaned up, such as the shadow-copy loop variable that holds a device path but is called `root`. Behaviour, messages and output must stay exactly the same.

In `RunOutcomeExplainer`, the method that explains partial, failed or interrupted runs creates an `OutcomeExplanation` and keeps it in `x` until it returns. Along the way it adds parsed items, each with a subject, a cause from `Classify` and the reason. It then sets `TotalAffected` to the item count plus `counted` and picks a `Summary` through a status switch. The partial case of that switch reads `x.TotalAffected` twice in one long line. Finally it appends advice per distinct cause, plus a Volume Shadow Copy note when the job has a VSS issue. In the parsing loop and the advice lines, `x` sits next to `a`, `m`, `rx` and `i`, so it reads like one more scratch value, not the object the method is building.

The fix is a plain rename of `x` to `explanation` at every use, and nothing else. I thought about also breaking up the long partial-summary line or pulling the summary switch into a helper. That would mix a structural edit into what should be a reviewable no-op. The new name already makes that line readable, so I am leaving the structure alone. I am also leaving `a` in the `Advise(cause) is { } a` pattern as it is, because its scope is a single statement and the meaning is obvious there.

Because this is a rename of a local, no caller sees it. The return type, the summary strings, the "{N} item(s) could not be …" text and the VSS advice text all stay character-for-character the same. The one thing to watch is that no other local or lambda parameter in the method already uses `explanation`. I need to check that the compiler accepts it. In the shadow-copy provider, the loop over `_deviceByVolume.Values` gets the same kind of rename from `root` to `device`. The warning text is interpolated from that variable, so the message it produces does not change. I still need to look through the other files that change together for the same pattern.

No new test is strictly needed. The existing tests for the explainer should still pass unchanged. The cases to check are the interrupted summary, a partial run with affected items, the "Nothing was backed up" case falling through to the trimmed message, and advice de-duplication by cause. If those cases are not covered yet, pinning their exact summary strings now guards against a rename that slips.